The menu tests leak global state into other tests. The data folder, screen resolution and audio volume can stay changed after a test finishes, so later tests depend on run order. Each test should leave these globals as it found them, whether it passes or fails.

MenuTests already saves Application.persistentFolder in a field and restores it in Dispose. It also resets quitRequested, reloads PlayerPrefs and makes a fresh GamePrefs. Three other globals are not covered. Application.dataFolder is never saved or restored. The screen resolution is never reset. AudioListener.volume is set back to 1f only at the end of one test, after its asserts, so if an assert fails first the volume stays changed. Other menu tests probably change these values too, for example through the options menu or the data path, and then the next test in the same process starts from an altered state.

My fix is to capture dataFolder next to oldPersistent in the same field declaration and restore it in Dispose. In Dispose I also call UnityEngine.Screen.SetResolution(1024, 768, false) and set AudioListener.volume = 1f, then drop the line from the end of that test. I assume 1024×768 windowed is the default the tests expect, which is worth checking. Dispose runs even when a test fails, so it covers failed runs as well as passing ones. A good check is that a test which changes volume or resolution and then fails does not affect a later test.